Several Android UI tests repeat the same five steps to reach an assignment's Schedule tab: sign in, pick the My jobs tab, tap "Forklift Operator (Day)", wait for the tabs, then select the Schedule tab. The navigation should live in one place, so that a UI change means one fix instead of several.

Today this edit-hours test, the week-view test and TheAssignmentOfMyJobsOpensItsSchedule each carry the same navigation inline. They call SignInToTabs, select tab 2 of "tab_bar_tabs", tap the assignment's title, wait up to 15000 ms for "tabs" to be shown, then select tab 1. Any drift between these copies would make the tests fail in different ways over one cause. I will move the sequence into an internal static method on DroidMyJobsTests, since that class already tests this exact path. The other test classes can call it from there rather than from a new shared base class or extension. Once the inline sequence goes, this file no longer uses TabLayout, so its Google.Android.Material.Tabs using can go too. The helper keeps the wait assertion, so a failure still reports the screen dump from host.App.Show().

Behaviour must stay the same: after the call, each test continues from the Schedule tab just as before. Here that means still tapping "schedule_edit_hours" and waiting for "edit_hours_clock_time". The seed setup stays with each test, because the helper only navigates and assumes a seed that shows "Forklift Operator (Day)". The existing tests are the check; they should pass unchanged through the shared path.